When a gift, mission or ad reward is paid, no coins fly out. Each of these popups gets a reward effect component, but it is bare: it has no item to spawn and no count. The reward effect should show a handful of coins flying from every popup that pays a reward, and all of these popups should share one setup.

Today the gift popup, the mission popup and the ad reward popup each make their own "RewardFX" object and add a GenerateItem to it. None of them sets m_item or m_count, so the effect probably spawns nothing. The fix belongs in one place in Popups, a helper that builds the object, loads the "RewardItem" prefab into m_item and sets m_count to 5. All three callers then use it. Filling in the fields at each call site would work too, but three copies would drift apart, and the mission and ad code already reach into Popups for other helpers. "RewardItem" also has to be registered as a prefab, and a plain image is enough for now.

The ad reward popup is built from a prefab found at runtime, so I pass its transform the same way. Tests should check that every reward popup's m_rewardFX has a non-null m_item and m_count of 5.